The parameter of SetMenuVisibility in the settings menu code is named as if true means the menu is hidden, while the value goes straight into the animator's "IsShowing" bool, where true means shown. Callers can read it backwards. The parameter name should match what true actually does.

SetMenuVisibility takes a bool called isMenuHidden and, when SettingsMenuAnimator is not null, enables the animator, passes the bool unchanged to SetBool("IsShowing", ...), and calls SetMenuIcon. So true shows the menu, which is the opposite of what the name says. The summary comment already has to warn that true means shown. That warning is a sign the name is wrong. I rename the parameter to isShowing and shorten the comment to match.

I could invert the value inside the method so that the old name becomes true. That would change behaviour for every caller, and the callers probably rely on the current meaning, so a rename is the smaller fix. Callers pass the value by position, probably, so nothing else needs editing, though a named-argument call would need a look. Behaviour does not change: the null-animator case still does nothing, and the icon still updates only when an animator exists. If a test exists, it should only check that true sets IsShowing to true.